The window code-behind has noisy, roundabout constructs: an explicit delegate wrapper around a lambda, single-use boolean temporaries used only to negate a test, a redundant cast on a literal, and an unnecessary JToken cast. I want them tidied into direct, idiomatic C# so the handlers read clearly, with behaviour left exactly as it is.

Right now the AddressChanged subscription wraps its lambda in a new DependencyPropertyChangedEventHandler, even though the compiler can infer the delegate from the event type. Inside it, isLogout holds a string comparison that is checked once and negated. The FrameLoadEnd task sleeps with an (int) cast on an integer literal. The F12 handler casts the _globalConfigJObj indexer result to JToken before the null-conditional Value<string>(). That indexer probably already returns JToken, so the cast adds nothing. I'll assign the bare lambda, fold the temporary into a direct != test, and drop both casts. The login window has the same temporary-bool habit in its MouseDown and Enter key handlers, so I'll clean those up the same way and rename the confusingly named (e, o) lambda parameters to (sender, args).

Semantics need care. A null NewValue gives a null string. Null != the logout URL is true, so the handler still returns early, which matches the old result when the URL is missing. The null-conditional chain in the DevTools check still falls back to "". No tests exist for these handlers. A quick manual check is enough: logout navigation still triggers the dispatcher action, and F12 with chromeDevTools set to "1" still opens DevTools.